The group task list screen doesn't compile against the current BaseActivity networking API. It still passes the old `isPullToReferesh` argument name, and its back button opens the old `DashboardActivity`. It should build again, and back navigation should land on the current dashboard, `DashBoardActivityNew`, like the other screens.

This activity calls `MNetworkRequest<OBGroupTask_Resp>` in two places: the initial query and the load-more path inside the scroll listener. Both pass `(int)ServiceResponseCode.Query` and the named argument `isPullToReferesh: false`. The shared base method now takes `silentMode` (other activities are moving from `dashboardActivity:` to `silentMode:`), so the old name no longer resolves. I'll rename the argument to `silentMode: false` and keep the same value, so the loading indicator behaves as before. The `isTaskLoading` reset before the load-more call stays as it is.

`OnBackPressed` starts `DashboardActivity` and finishes. Other screens now send users to `DashBoardActivityNew`, so I'll point this one there too and keep the `Finish()` and `GC.Collect()` calls.

A test should check that back opens `DashBoardActivityNew`, and that the first query and the load-more query still issue the Query identifier with visible loading.